The random LED mode never shows the Circle effect (function 4). Only functions 0 to 3 ever go out. Calls made close together can also repeat the same colour and effect. On top of that, if writing to the controller fails, the serial port can be left open, and every later send then fails until restart. Random playback should be able to pick all five effects, should vary between quick successive calls, and should recover after a failed send.

In RandomEventsPlayer I build a new Random on every call. That instance is seeded from the clock, so calls made very close together can produce the same pair. Both picks use Next(0, 4), and since the upper bound is exclusive, fcn only ever lands in 0 to 3 and Circle (4) is never chosen. I'll move to one static Rand shared by every call. I'll widen only the function range to Next(0, 5). Colours stay at Next(0, 4), because only the effect list has a fifth entry. The song-side randomizer that fills CurrentConfig has the same Next(0,4) for FcnNumber, so that needs the same widening.

Both senders call Open, Write, Close inside a try. If Write throws, Close is skipped and the port probably stays open, which would make the next Open fail. Putting Close in the catch handles that. One catch: if Open itself is what fails, the port was never open. I believe SerialPort.Close tolerates a closed port, but that is worth confirming. A finally block would also work, but the catch keeps the existing shape, and the success path already closes. For tests, a single call should still match c[0-3]f[0-4]. Sixty calls in a row should yield sixty function digits, include at least one 4, and never go above 4.